The economy scratch test always replays its commands against a freshly returned player who has no progress. It cannot exercise energy-related flows that need a player with cleared rounds and owned paddles. We want an opt-in way to seed that progress, so those economy paths can be observed without changing the default run.

Today the scratch test calls run.Returning() and then plays the map commands followed by whatever is in /tmp/economy/cmds.txt. Afterwards it dumps each logged-in user's crystals, medals and Rec entries. A returning user probably starts with empty RoundCleared, PaddleHave and PaddleLevel records. That means energy-spending screens, which likely require a cleared round and a usable paddle, cannot be reached. I'll gate the seeding on the presence of /tmp/economy/energy.txt so existing runs behave exactly as before.

When the file is present, the seeding writes comma-separated strings to every user with a Session. RoundCleared gets 1000 entries with the first three set. PaddleHave and PaddleLevel each get 200 entries with the first two set. That matches how the round tests seed RoundCleared as a full-length list. The `extern alias server` line probably reflects how the server assembly is referenced elsewhere and still needs a check. The STATE dump should confirm that the seeded values persist and show how energy and currency change.